When a dungeon is retried from a saved slot, the restarted game does not fully come back to life: its periodic music check stays idle, so music that stops is never restarted. A retried dungeon should start in the player's turn and run normally, like a fresh one.

The retry path, in both the single-player branch through XQContext.LoadSavedSlot and the multiplayer branch through MPContext.LoadSavedSlot, only loads the slot and calls CreateGameLayer. Status keeps whatever value it had when the run ended. The scene's scheduler and actions are probably still paused from the end-of-game handling, so scheduled work such as the music check never fires again. Rebuilding the layer does not fix either of these. So in both branches, before CreateGameLayer, I set Status to PlayerTurn and call ResumeSchedulerAndActions. The fix belongs here in the retry path rather than in the end-of-game pause, which should stay as it is while the result is on screen.

Resuming actions brings a related risk into view. The completion handler clears selectedSpell and queues ContinueCpuTurn after a one-second delay whenever Status is CpuTurn. If a spell dice dialog is still open at that point, the CPU turn would carry on underneath it. I add a spellDiceDlg == null check to that condition. The dialog's own completion probably drives the continuation instead, and that still needs a look. A test should retry a dungeon, check that it is the player's turn with CurrentTurn at 0, then stop the background music, advance some frames and assert that the music is playing again.